The docking manager's source is hard to maintain. It imports several docking namespaces it no longer uses. The error raised when Standard MDI is requested on a host that is not a Form fetches its message through a helper whose name says nothing about what it does. This code should read clearly and keep the same behaviour, including the same error message.

When the MDI style setter receives DocumentMdiStyle.Standard and the host is non-null and not a Form, it throws an ApplicationException. It does this before any state changes. The message comes from resource id 7630, looked up through dg3ypDAonQcOidMs0w.WP6RZJql8gZrNhVA9v.L3hoFlcqP6, a name whose purpose is unclear. I'll route the lookup through SR.GetString with the same id, so the message text should stay the same. I still need to confirm that SR.GetString resolves 7630 the way the current helper does. I'll keep the exception type and the guard exactly as they are, because callers may catch ApplicationException.

The file also imports the Configuration, Renderers, UI.Forms, Serialization.Xml and Serialization docking namespaces. I believe nothing here uses them any more, and the compiler will confirm that when I drop them. A neighbouring file gets the same cleanup. A test should set Standard on a host that is not a Form and check three things: an ApplicationException is thrown, its message is unchanged, and the style stays at its previous value. A Form host should still switch without error.